When the GDPR tips window's countdown runs out, the window does not close cleanly. The close logic keeps firing while the window lingers, and the slide-out does not reliably play. The window should close exactly once and visibly slide out before it is destroyed.

Right now `ShowAnimation` builds `pos` from `from`, but the tween's getter reads `Root.anchoredPosition3D`. So the start point is wherever the root happens to be, not the requested `from`. The close path removes the window, schedules `Destroy(gameObject, 0.5f)`, calls `CheckShowGDPRWarning` and starts `ShowAnimation(0, 200)`. Nothing stops the component's `Update` during that half second. The countdown in `Update` probably keeps calling the close path every frame, which restarts the slide tween and repeats the warning check. The window then never really slides out.

I'll set `enabled = false` right after scheduling the destroy. That stops `Update` without touching the tween, which is driven by DOTween with `SetUpdate(true)`. A separate "closing" flag would also work, but disabling the component is the smaller change. I'll also make the getter return `pos`, so each tween starts from `from`. The test should step frames until the window is gone, then wait 0.4 s and check that `Root`'s y is between 140 and 200.